The storage-failure rehearsals and the creation-date checks spread across several tests make them longer and harder to follow than the flows they cover. The biodata picture test and the password reset test assert that a seeded creation date survives, and the profile picture and chat attachment flows each retry after a forced storage failure. The base test class carries a helper that this file alone should need. I want the tests trimmed back to the plain success paths, with storage-failure handling kept only where it is still exercised.

Today the base test class offers a protected `StorageFails` helper. It points `FIREBASE_STORAGE_URL` at a dead path, runs the action, waits for a "Error Occured" alert among the messages seen since the call began, and then restores the URL. The profile update test uses it to tap `img1` once under failure before the real upload, and the chat test does the same for an attachment. The first picture test also sets `dateOfCreation` to a fixed date and checks afterwards that it is unchanged. The forgot-password test does the same. These checks widen each test beyond what it is named for.

I will drop the fixed creation date and its assertion from the picture test, and drop the failing tap and its "Uploaded the image" negative check from the profile update. The helper moves out of the base class into this file as a private method. It probably still serves another test further down the file, so I need to check that. It will wait with `WaitSeen` on the alert text instead of counting seen messages from a starting index. That reads more simply, but it would also match an alert seen before the action ran, so any test here that can raise more than one alert needs that looked at. The `finally` restore of the storage URL stays, so later steps see working storage again. The chat test stops calling the helper, so nothing else still depends on the base-class version.